The book-a-slot-type screen controller is hard to read because several names say something other than what they hold. The flag read from the SupportMultipleLanguages option has an unrelated name. A label showing the "From" text is called a "Free" label. The click-and-collect "Free" label is named as if it belonged to home delivery. The title attributes and the divider image have throwaway names. The field setup method carries "ErrorState" in its name even though it runs on the non-error path too. I want names that match what each thing does, with no change in behaviour.

In `SetUpFields` the controller reads `ApplicationOption.SupportMultipleLanguages` into a local called `_supportAvocados`. That value then drives the `Hidden` state of every price badge: the two price pings, the "From" and price labels on the home delivery view, the "Free" label on the click-and-collect view, and the reserved-slot from, price and ping views. Anyone reading those assignments has no hint that the badges are hidden when multiple languages are supported. The leading underscore also makes the local look like a field. Several other names in the method mislead in the same way. `homeDeliveryFreeLabel` is set to `From_Label_Text`. `homeDeliveryFreeCCLabel` is added to `defaultclickAndCollectView` and shows `Free_Label_Text`. `imageView1` is the divider line image. In `ViewDidLoad`, `textA` holds the navigation bar title attributes.

The method name is the subtler problem. `SetUpFieldsForErrorState` is called from `HandleAlertViewErrorState`, and it is also called from the else branch of the method that first checks whether the address provider or the chosen slot is in an error state. The method then runs that same error check itself and decides what to show. So it sets up the fields for whatever the current state is, not just the error state. The name makes the non-error caller look like a mistake, which is exactly the kind of name that gets someone to "fix" working code.

I'm keeping this to renames only. The repeated label construction in `SetUpFields` invites a helper that builds a white, bold, centred, clear-background label from a frame, text and font size. That would be a bigger change in a method full of hard-coded frames, and I want it to be clearly behaviour-neutral and easy to review next to similar cleanups elsewhere in the project. I also leave the odd spacing in the `Hidden =` assignments alone, and existing typos in field names such as `SlotReseverdView`, `reservedSlotImageVIew` and `defaultclickAndCollectView`. Those are fields, probably tied to outlets or used beyond this method, so renaming them is a separate piece of work.

The new names describe the content or role of each thing. The flag becomes `supportsMultipleLanguages`, with no underscore because it is a local. The labels become `homeDeliveryFromLabel` and `clickCollectFreeLabel`, which match how `clickCollectLabel` and `reservedFromLabel` are already named. The image becomes `dividerLineImageView` and the title attributes become `titleTextAttributes`. The method becomes `SetUpFieldsForState`. The locals are confined to their methods, so renaming them cannot reach anything else. The method is private, but I still need to search the partial class for any other callers of the old name before renaming it.

The edge cases are about keeping things identical. Every `Hidden` assignment must still take the same flag. The subview order on `defaultHomeDeliveryView`, `defaultclickAndCollectView` and `SlotReseverdView` must not change, since the labels overlap the price ping image and z-order matters. The divider must stay in the same position in the `AddSubviews` array. The accessibility id on the view and the title resource stay as they are.

No logic changes, so a test should pin down the visible result rather than the names. With the multiple-languages option on, all price pings and price, from and free labels on the three views should be hidden. With it off, they should be visible, with "From" above the price on home delivery and "Free" on click and collect. The error and non-error paths through the renamed setup method should give the same field states as they do today.